The notification history page is unreliable. When the list builds its display names, it looks up units, products, notification types, product kinds and goods qualities all at once on the same database context. Entity Framework does not allow overlapping operations on one context, so the page can fail or show an error instead of the list. Also, after a manual update reports "Güncellendi.", the list is not refreshed and old data stays on screen. The page should load its lookups reliably and reload the list right after a successful update. The same parallel-lookup problem exists on the notification entry page.

The mapping step starts five ToDictionaryAsync queries without awaiting them: units (UrunBirimleri), products, notification types, product kinds and goods qualities. It then waits on all of them with Task.WhenAll and reads each Result. All five run against the same `db` instance. EF Core does not support concurrent operations on one DbContext. So this is a race: depending on timing, it throws "a second operation was started on this context" or worse. The fact that it sometimes works makes it easy to miss. The empty-list branches use Task.FromResult, so fewer queries overlap when some id lists are empty, but the bug is still there.

The simplest fix is to await each lookup in turn and assign the dictionary directly. The names become birimMap, urunMap and so on, so the code that builds BildirimGecmisiItemVm reads the same variables as before. The empty branches become plain `new Dictionary<int, string>()`. Another option is one context per query from the factory, which would keep real parallelism. But these are small lookup tables on a local database, and the extra contexts are not worth the complexity. BildirimPage has the same pattern for its many reference lists, so I am changing it the same way, assigning each list to its field with its own await.

The second problem is in the update handler. After the sync succeeds it sets the status to "Güncellendi." and calls LoadPageAsync. The handler itself probably set `_loading` to true at the start. LoadPageAsync probably returns early while `_loading` is set, so the reload silently does nothing. I need to clear `_loading` just before that call so the reload really runs. I still need to check that LoadPageAsync then sets and clears the flag itself, and that the handler's catch or finally path does not leave the flag in a bad state. Clearing it only on the success path is deliberate. On failure the catch block handles status, and a reload is not wanted there.

The edge cases are small. With an empty item list, every id list is empty except the unit lookup, which always loads the whole table. Going sequential removes any ordering concern, because each await finishes before the next query starts.

Tests should pin three things. The history page must load and show names for a set of records that needs all five lookups, with no concurrency exception. An update followed by the status message must show newly synced rows without the user reloading. The entry page must populate its pickers from a single context without failing.